Saving custom bill fields can store the wrong or an empty field name. The request model carries two properties whose names differ only by letter case, so which one gets filled is unclear. Saved rows should reliably hold the name the client sent.

The save loop builds one insert into B_BillCustomFields per row. It fills the FieldName column from r.FieldName. The row model, though, declares both FieldName and fieldName, which differ only by case. A case-insensitive binder or serializer probably fills only one of them, or trips over the pair, so FieldName can come back null and the insert writes a blank name. The platform-style model has the same pair, StyleId and StyleID, and its edit path reads StyleId.

I could fill both properties and pick whichever is non-empty, but that keeps the ambiguity. I'd rather keep one property per name. For the custom fields that is fieldName, since its sibling graspField already uses lowercase. So I drop FieldName and read r.fieldName here. On the style model I drop StyleId and switch every edit-path read to StyleID: the exclude-count query, the update, the modify-time stamp, the user delete and the per-user inserts. I still need to check other readers and the client payload casing. A test should post a row with fieldName set and check the stored FieldName matches, and edit a style to confirm the right ID reaches every statement.